Two problems in the main window. If I close the app and then cancel from a chart's save prompt, the window stays open but no longer reacts to its events, and the app behaves as if it were exiting. Separately, using a buy, sell or after-market order command while the active document is not a matched market watch wipes the current data feed. Later commands then fail. Placing an order from a chart also uses the main window's feed instead of the chart's own. A cancelled close should leave everything working, and order commands should use the right feed without disturbing it.

The close handler calls DeregisterEvents() and sets exityesOrNo = true before it records the window state and before it asks each chart whether to save. A chart can still cancel the close during those prompts. When that happens the form stays open, but its events are already unhooked and the exit flag is already set, so the running app is half torn down. The comment even admits this: the events stay deregistered if a chart later cancels.

The fix for that part is about ordering. I move the deregistration and the flag assignment to after the chart loop, at the point where no chart can veto the close any more. Recording WindowState and the normal bounds can safely happen before the prompts. Writing settings for a close that is later cancelled is harmless, and that code already runs before the prompts today. The workspace-save decision that comes after still sees exityesOrNo set, just as it does now. I still need to check that nothing between the old and new positions depends on the events being gone, for example a chart prompt that raises an event the main form would now handle while closing.

The second problem sits in the market watch branches of the buy, sell and after-market buy/sell handlers. Each one begins with m_ctlData = null. It then scans _ddfUserMktWtchDictionary for a key whose trimmed value plus " MW" equals m_ActiveDocument.Text, and returns if nothing matches. That early return leaves the shared field null, so any later code that relies on m_ctlData loses its feed just because a menu item was used on the wrong document. I could add a "restore the old value" step, but that is clumsy. It is simpler to search into a local marketWatchData and assign m_ctlData only once a match is found. A failed lookup then has no side effects. After a match, the rest of each handler reads m_ctlData exactly as before, so its behaviour does not change.

In the chart branches of buy and sell, the order window is created with the form's own m_ctlData.CreateOrderWindow(c, ...). The surrounding code works on the chart object x, checks x.PoppedOut, and takes the contract c from it. The form-level field may point at whatever market watch was last used, or be null after the bug above. So the order should come from x.m_ctlData. I am assuming each chart keeps its own data manager under that name, and I should confirm it is always set for a chart that can reach this point. The null check on the returned order window stays as it is.

Edge cases: mnuAfterMarketOrderBuy_Click has no break in its loop, so when several keys match, the last one wins. I keep that logic and only retarget it to the local variable, so the result is the same as today. The check that skips INDEX, FUTIRT and UND series in the chart path is not touched. Handlers that return early before the lookup are not affected either.

Tests should check three things. First, cancelling the close from a chart prompt leaves events registered and exityesOrNo false, while a completed close still deregisters. Second, invoking each order menu item with an active document title that matches no market watch key leaves m_ctlData exactly as it was. Third, a buy or sell from a chart builds its order window from that chart's data manager even when the form's m_ctlData points to a different feed or is null.